When the ion-mobility layers ask a raw file for the spectrum of mobility scan 0 alone, passing a mobility range of 0 to 0, they get something other than scan 0 on its own. That request should return exactly scan 0's peaks, and the whole frame should still be available through its own unambiguous request.

The mobility range of 0 to 0 seems to serve two purposes today. Callers like the single-scan ReadSpectrum(scanNumber, readCentroids) overload and the MaxQuantLibS MS1 and MS2 data layers (GetMs1Spectrum, GetMs2Spectrum) pass it to mean "the whole frame". The ion-mobility layers pass the same pair to mean "just mobility scan 0", so one of those meanings must lose. The reader implementation probably treats 0..0 as a sentinel, and I still need to confirm exactly where. I could keep that sentinel and have the ion-mobility code shift its indices. I prefer to make the range literal instead, with a start of 0 and an end of -1 meaning "no upper bound". That way no real scan index is overloaded.

Every whole-frame caller then has to move from 0,0 to 0,-1. That covers the convenience overload and the data layers, including the reduced-resolution path. Other callers elsewhere still need checking. Frames without mobility data should keep behaving as before. The test should show that mobility scan 0 of frame 1 returns only the 400 peak at intensity 10, and not 900, next to the existing check on scans 2 to 3.